The generated program modules, such as Naliczanie_G_01_PKWIU_PROG, still live under the old MelvoNia root namespace. The rest of the application is organised under EMat, for example EMat.AllPrograms and EMat.Main_Program. These modules should move under EMat too, so that naming is consistent and references across the codebase resolve uniformly.

This file declares Prosze_czekac_ in MelvoNia.Naliczanie_G_01_PKWIU_PROG. In its task setup it also builds Task_SWW_Nr_Wiersza through the fully qualified MelvoNia.Naliczanie_G_01_PKWIU_PROG._SWW_Nr_Wiersza.Provide(this). If I rename only the namespace declaration, that qualified reference breaks, because _SWW_Nr_Wiersza lives in a sibling file that moves to EMat as well. So I change both the declaration and the qualified call. The ProgiCentr and other task wiring is unaffected.

Dropping the qualification is tempting, since the class sits in the same namespace. I keep the fully qualified style anyway, because the generated code uses it consistently in other modules too. The same rename applies to every PROG module, both in namespace declarations and in qualified parent types and Provide signatures.

I should not remove `using MelvoNia;` directives blindly, because some files still import that namespace and I need to check whether anything remains there. The real test is that the whole solution compiles. No MelvoNia.*_PROG references should be left behind, and tasks should still be found and run.